The OLK reader's task and note handling no longer builds now that the reader is split across several partial-class files. It still raises its folder-found, note-found and task-found notifications through short delegate fields (t, ab, ac) that are no longer declared under those names. It also assigns FolderType and BodyFormat enum values straight into members that take integers. I want this part to compile against the reader's declared events and item types, so that recovered folders, notes and tasks still reach listeners in the same order as before.

Right now the task and note processing works like this. It stamps the item's folder ID with a folder type. For a known parent it only bumps that folder's item count. For an unknown parent it builds a recovered folder under the mailbox root, stores it in m_objOlkFolders, and fires a folder callback through t. After that it fires the item callback, through ac for tasks and ab for notes. The note body code chooses HTML if the HtmlBody holds HTML-looking markers, then RTF if RtfBody holds "{\RTF", and falls back to plain text. It records the choice by setting BodyFormat.

The failure is mostly about names. The other partial pieces of the reader raise their events by their declared names; the mailbox event, for instance, is raised as eGetMailbox. The names t, ab and ac do not resolve in this class any more. The folder event is eGetFolder, and the item events are eventNoteFound and eventTaskFound. I am not declaring new fields to match the old names, because that would leave two delegates per event and listeners attached to the real events would never hear from this file. Renaming the call sites means every piece raises through the same event. The null checks stay, so a reader with no subscriber still works.

The second compile error is the enum assignments. m_FolderType on the folder ID and BodyFormat on the notes item are probably integer-typed, since nothing implicitly converts FolderType.Tasks, FolderType.Notes or BodyFormat.HTML/RTF/Text into them. Casting each enum to int at the assignment keeps the meaning and keeps the values tied to the enums instead of magic numbers. Changing the item types themselves would affect every reader that shares them, so I leave them alone. It is worth checking that nothing downstream compares these fields against enum values without a cast.

ProcessSingleNote gets a default of null for its GetParams argument. Probably some caller in another piece calls it without parameters. The risk is that the method body might dereference p_objGetParams. It declares tmp_Dictionary and presumably uses the params to filter or fetch properties, so I need to check that every use of p_objGetParams inside it handles null before I trust the default. The other pieces should also be built together to confirm that eGetFolder, eventNoteFound and eventTaskFound are declared once with the delegate types these calls expect.

A test should feed the reader a note and a task whose parent ID is not among the known folders. It should then assert three things. First, the folder event fires exactly once and before the item event. Second, the recovered folder's path starts with a backslash followed by the mailbox name and ends with a backslash. Third, the item's folder type equals the integer value of FolderType.Notes or FolderType.Tasks. A second case, with a known parent, should show the item event firing with no folder event. Notes with HTML, RTF-only and text-only bodies should come out with BodyFormat equal to the matching enum's integer value and the matching body property set. A call to ProcessSingleNote with no GetParams should not throw.